Adding a turning roughing operation or a free G-code block to the program, and then generating without ever opening their settings, stops generation with an error instead of producing a program. The expected behaviour is the usual "Pas d'outil" warning, with generation then carrying on to the end (the program still finishing with M30). Unconfigured operations are an ordinary user mistake, so they should not break the whole generation.

When the generator builds the turning template, it fills the placeholders [trajet-passes], [trajet-intermediaire], [trajet-approche], [trajet-semi-ebauche] and [trajet-ebauche] from fordes.FonctionFaoString(operation, 10) down to column 6. The Case 12 branch appends column 0 text directly to stringconstruct. Each of these calls ends in .ToString. If the operation's dialog was never opened, those string columns are probably still Nothing. Calling .ToString on Nothing throws, which aborts generation before the "Pas d'outil" path can let it continue.

The value is already typed as a string, so .ToString adds nothing. I will drop it instead of adding null checks or defaults at each call. VB's Replace treats a Nothing replacement as an empty string, and & concatenation treats Nothing as empty, so an unset column simply becomes blank text. Filled columns keep their exact content. Other .ToString calls nearby, for example on outil, are on values that should be set, but I should check whether FonctionFaoString is called with .ToString elsewhere in the generator. The test should add action 10 and action 12 without configuring them, generate the simulated program, and assert that it still ends with "M30". That shows generation runs to completion rather than throwing.